When a role's HTML zip fails to download or extract, the plugin never tries again for that same zip id. The user is left without the page until the id changes. A later configuration pass should retry the load until the page has actually loaded.

Right now the configuration handler compares htmlZipFileId with m_loadedHtmlFileId and returns early when they match. It records m_loadedHtmlFileId as soon as that check passes, before it downloads or extracts anything. The comment there says outright that a failed download or extraction is not retried for the same id. So if the download throws, or extraction leaves no usable page, every later call sees a matching id and does nothing. The stale state persists until someone uploads a different zip.

I'll move the assignment so it sits next to m_loadedHtmlStartPage, after the extraction block. That way the id is recorded only when the flow gets that far, and I'll update the comment to match. I could clear the field in a catch block instead, but recording on success is simpler and covers every early-exit path. One thing still needs a look: whether any path reaches the end of that block after a failed extraction, and whether a partial folder left under temp plus the role GUID is cleaned up before the retry. A test should make the first download fail, send the same id again, and check that a second download attempt happens. It should also check that after a successful load, the same id causes no new download.